Tests change game speed by writing GameTimer.GameSpeed directly. That skips the room's speed toggles, which players actually use, so the tests never exercise that UI path. Tests should set the speed the way a player does, through the room's speed toggle, so the toggle wiring gets covered.

This test file sets started.GameTimer.GameSpeed to Fast or VeryFast right after starting a game, and the other test files do the same. That writes the model state directly. Nothing checks that the GameSpeedToggle in the StreamerRoomScreen reaches the timer, and a toggle that shows one speed while the timer runs another would go unnoticed. The test harness is getting a SetSpeed helper that finds the toggle for the chosen speed under the last open StreamerRoomScreen and turns its UnityEngine.UI.Toggle on. Here I only swap each direct assignment for game.SetSpeed with the same speed.

The harness helper uses Single, so it depends on exactly one toggle per speed and on the room screen being open when it is called. In these tests that holds, because StartNewGame has already moved the game to the room. The direct assignment would be simpler, but it is exactly the shortcut that leaves the toggle untested. The assertions stay as they are. If the toggle wiring is broken, the day-based money and subscriber checks will probably fail because the days won't pass at the expected rate.